The ISObject property on ISObjectInfo wraps its GetPropertyValue and SetProperty calls in explicit casts to ISObject that add noise and no value. It should read like the other lazily loaded properties, with the same behaviour, so the accessor is easier to read and maintain.

Today the getter casts the result of GetPropertyValue("ISObject", _ISObject, IDISObject) to ISObject before assigning it to the _ISObject field. The setter does the same with SetProperty(_ISObject, value, ref _Attributes.IDISObject, ...), where the new key is value.IDISObject, or int.MinValue when value is null. The casts are only needed if those helpers return object. I expect they are generic and infer their type from the _ISObject argument, so they already return ISObject and the casts are redundant. I still need to confirm that in the base class before removing them. If the helpers turn out to return object, the code will not compile without the casts, which makes a bad assumption show up right away.

The fix is to drop both casts and leave the arguments, the field caching and the null-to-int.MinValue handling as they are. Nothing else in the class needs to change. There is no behaviour to test beyond the project still building. A round-trip check, setting ISObject and reading it back with IDISObject updated, would show nothing changed.